When a detail-delete command lists several lines, the lines are removed one by one in the order the caller gave them. When lines are identified by position, deleting an earlier line can shift the later ones, so the wrong rows get deleted. Multi-line deletes on sales/purchase document details need to remove exactly the lines requested.

Right now the "delete"/"remove" branch walks `lines` in caller order and calls `DeleteGenericDetail(document, line, ...)` for each entry. If a line is located by a row position such as lineNo, line, rowNo or index, removing a lower-numbered row first probably renumbers the rows after it. A later entry would then point one row off. The simplest fix that does not need `DeleteGenericDetail` to change is to process the lines in descending order of that position, using the existing `LineDecimal(l, "lineNo", "line", "rowNo", "index")` as the sort key. Each delete then only touches rows above the ones still pending. I need to add `System.Linq` for `OrderByDescending`.

Lines keyed by something other than position probably yield the same default from `LineDecimal`. `OrderByDescending` is a stable sort, so those keep their relative order.

The same loop appears in the AR/AP detail, AR/AP payment, cash book and journal entry handlers, and I am giving them the same ordering. A test should delete, say, lines 1 and 3 from a three-line document in ascending input order and assert that only line 2 remains.